Several method names in the Metronome class are misspelled, for example RefeshTime and ShowMetronmePanel. Similar typos appear across the UI and game scripts. They make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

The Metronome class runs a coroutine named RefeshTime. OnEnable starts it, and so does the play/stop toggle after StopAllCoroutines, in both the playing and the stopped branches. The public entry point for opening the panel is spelled ShowMetronmePanel. Neither typo is a bug; they are only misspellings. Still, a search for "Refresh" or "Metronome" misses these names, and the same kind of mistakes (Refeshnote, Destory, Evalutedelta, Dargpanel) show up in other scripts. I'm fixing the whole batch at once.

Because StartCoroutine takes the IEnumerator directly and not a string name, renaming RefreshTime only touches the three call sites in this class. The compiler will catch any I miss. ShowMetronomePanel is public, and Home calls it through UIManage.Single.metronomePanel, so that caller changes too. I still need to check whether any scene or prefab wires the panel method through an inspector UnityEvent. That binding would break silently, not at compile time. The test: the project compiles, the metronome panel opens from Home, and play/stop still restarts the timer.